In the relink command for Sony wireless adapter proxy media, the dialog-building code uses the one-letter locals `s` and `r` for the prompt text and the user's reply. It reuses them across three separate message boxes: the first prompt, the per-pass "continue?" prompt, and the final summary. Anyone reading or changing the flow has to trace back to see what each letter holds. I'd like these variables to have descriptive names so the dialog logic reads clearly. This is a readability cleanup only. The messages shown, the buttons, and when the loop stops or exits must stay exactly as they are.

Right now the command builds a string `s` from `LocalizedStrings.MessageBox_ProxyMediaInProject`, formatted with `proxyMedia.Count`, then "\n\n", then `MessageBox_RelinkNow`. It shows that text with `MessageBox.Show` using YesNo and Asterisk, stores the `DialogResult` in `r`, and returns unless `r` is Yes. Inside the relink loop, when proxies remain, it reassigns `s` with the count, the `MessageBox_ProxyMediaRelinked` line with `relinkedCount`, and `MessageBox_ContinueRelink`. It asks again and breaks if `r` is No. At the end it assigns `s` once more with the `MessageBox_RelinkComplete` summary and shows an OK box, again storing the result in `r`. None of this is wrong; the names just say nothing about what they hold.

I'll rename `s` to `message` and `r` to `answer` and keep the single declaration plus reassignment pattern. I considered declaring fresh, distinct variables for each dialog, for example a separate summary string, but that would change more than the readability problem needs. The existing reuse is harmless as long as it has clear names. I'll also leave the final `answer = MessageBox.Show(...)` assignment in place even though nothing reads it after the OK box. Dropping it is a separate decision, and keeping it makes the rename purely mechanical.

The edge cases are scoping and collisions. The variables are declared inside the `try` block and used in the nested loop, so I need to make sure no other local, parameter, or field in the method is already named `message` or `answer`. I also need to check that the `catch (Exception ex)` handler doesn't reference `s` or `r`. If it did, the code would already fail to compile, because those locals are scoped to the `try` anyway. It probably uses only `ex`, but I'll confirm before finishing. The checks keep their exact form: `DialogResult.Yes != answer` returns early and `DialogResult.No == answer` breaks, so the behaviour is unchanged.

No other files need to change. A test, or a manual run, should confirm that the three dialogs still show the same localized text in the same order with the same buttons and icon. It should also confirm that choosing No on the first prompt exits without relinking, and that choosing No on the continue prompt ends the loop and still reaches the summary box. A clean compile is the main check that every use was renamed.